The shop UI script does not compile. Some of its using directives name types (the scene-transition, modal and shop-message modules) as if they were namespaces. The shop screen also needs a reference to an input-blocking overlay. Callers that look up a shop item by name should get the item's object back, not just its path.

At the top of the file, ZenviRen.Presentation.SceneTransition, ZenviRen.UI.Modal.ModalModule and ZenviRen.UI.Shop.ShopMessage are imported with plain using directives. These are probably classes that hold nested message and query types, not namespaces, so the compiler rejects them. I could fully qualify every nested message at each call site. Switching those three lines to using static is smaller and keeps the call sites as they are. The sibling scripts in the shop, modal and home-menu code need the same correction. Where a static import brings in a name that clashes, as happens elsewhere with CardData, an alias settles it.

Separately, ShopUI needs a serialized GameObject for the input-block overlay, and the prefab must assign it. FindShopItemPathByName gets a second QueryReply field carrying the item's GameObject beside Path. Whoever answers that query has to fill it, which probably means the ShopItemGroup item lookup. If it is left unfilled, the reply stays null. A check should confirm that the project builds, and that the query returns both the object and the path for a known item name.